A payment source on a seat's payment intent cannot carry the voucher code it was paid with. There is also no single value naming what the intent claims for that source. Sources need both, so vouchers can be traced and duplicate claims spotted, without changing the serialized shape of existing records.

Today DranedorPaymentSource is a plain positional record: SourceId, Kind, Amount, Revision, an optional RatePlan, OwnerType/OwnerId and an optional TeamRoom. A source paid by voucher has nowhere to keep the code. Code that needs to know which source an intent claims would have to join Kind and SourceId by hand each time. I'll add VoucherCode as a trailing optional string defaulting to null, so every existing construction still compiles. Records serialized before this probably deserialize with the code absent.

For the claim identity I'll give the record a body with a computed SourceKey made of Kind, a colon, then SourceId. The key is always derivable from those two fields, so storing it would add nothing and could drift. I mark it JsonIgnore so serialized output keeps the same properties as before. Callers that compare claims with their own concatenation still need a look. A test should pin SourceKey's exact form, show it absent from JSON, and show a null VoucherCode round-tripping.